When the installer finds an earlier installation, the "choose action" page offers to add external applications such as PDFCreator. Nothing checks that this offer is worded correctly or that accepting it actually launches the external-apps installer in the user's language. Nothing checks either what happens when a module of the earlier installation is incomplete, for example when GekOn's configuration file is missing. In that case updating must not be offered. The option should be greyed out with an explanatory tooltip, and a clean install should be preselected, so users don't attempt an update that cannot work.

At present the earlier-install test accepts the licence, lands on TabChoseAction, and goes straight to checking the MelroLia update label, the update radio button and the save-config checkbox. It never looks at the external-apps part of that page. So the prompt text in lbl_addExtApps_ChoseAction and the behaviour of btn_addExtApps_ChoseAction are untested. I want the test to check the exact prompt: String121, a bullet line for PDFCreator [1.7.3] followed by String91, then String13. It should then click the button and confirm the external-apps installer was started with pl-PL.

To observe that launch, I keep the package path in a local instead of passing NewPackage() inline, because I later need to read extApps-Installer.log from that folder. The launch is probably asynchronous, so I add a short sleep before reading the log. A fixed 500 ms wait can be flaky, and polling would be more robust. But the rest of the suite uses simple waits, so I keep it simple unless it proves unreliable. I trim the log contents so a trailing newline doesn't matter. The stub installer in the test package probably writes "started with: <culture>", and I should confirm that it does.

The second need is the missing-module case. Deleting GekOn-Config.txt makes GekOn impossible to locate. The form should then disable rb_updateMelroLia_choseAction and cb_saveCnfFile_choseAction, paint the update label DarkGray, and attach a tooltip built from String22, String23 and String24 joined by newlines. It should also check rb_cleanInstal_choseAction by default. If the form code doesn't already do all of this, that part of the form logic needs to change too. In particular it needs a tooltip on the label itself, not on the radio button, because a disabled control doesn't show tooltips.

The new test uses the same "3" scenario with a fresh package and pins down the enabled states, the colour, the exact tooltip text and the default selection. The existing test stays focused on the happy path and adds the external-apps prompt and the launch check.